On the top-up page, tapping to choose the account to transfer from does nothing, and error or info alerts never appear. Both fail because their targets are looked up on the page by name and not found. The pop-up and the alerts should work as they do on other pages.

The page builds its whole tree in the constructor and assigns `AbsoluteMainLayout` as `Content`. Because nothing comes from markup, no x:Name registration happens. When the view model asks the page for the account pop-up by name, or the alert code asks for `AbsoluteMainLayout`, the lookup probably returns null, so nothing opens and nothing is drawn. I could hand the view model and the alert helper direct references instead. But those lookups are probably shared with XAML pages, so I would rather make this page behave as if x:Name had registered the names.

After `Content` is set, I will create a `NameScope`, attach it to the page with `SetNameScope`, and register both `AbsoluteMainLayout` and `TransferFromPopUp` under their `nameof` names, so a rename cannot break the strings silently. Any other names that callers look up on this page still need a check. A test should build the page and assert that `FindByName` returns those two exact instances.